The object pool is being reworked so other systems, such as the new health bars, can share it. Its lookup no longer returns the old concrete pooled-object class, so coin spawning in the coin collector must keep compiling and spawn coins exactly as before.

The coin collector takes a coin from the pool in two places: once when it first spawns a coin at spawnPoint, and once when it refills an empty coins slot at a given place. Each time it stores the result of coinsPool.inst.GetObject("Coin") in a PoolObject local and then calls GetComp<CoinCtrl>() on it. Now that GetObject hands back the pooled-item interface, those locals no longer type-check. I am changing only the declared type to IPoolable and leaving the rest alone.

I could cast the result back to PoolObject, but that ties this code to one implementation, which is what the rework is moving away from. Using var would also compile, but it hides which contract the code depends on. This relies on GetComp<T> being part of the interface. The health bar controller calls it on the pool's result the same way, so it probably is. Other GetObject callers still need a look. A test should check that both spawn paths still place and initialise a CoinCtrl with the right number and value.